When the architect export compiles a .cls file but cannot save the resulting .CLC (for example, because a folder with that name already exists), the exception escapes and the export stops. It should be logged like any other failing file so the export can go on.

In the export form, the file processing method writes the "Processing file" line and then, for a .CLS extension, calls Compile before the try block. Only the later work, starting with reading the .CLC into a TCalculation, is inside the try. The comment there already says a failing file is logged and skipped and that the export goes on with the next one, but that is only true for the later steps. If Compile throws, for instance when saving onto a path held by a directory, nothing catches it. I'll move the .CLS check and the Compile call inside the existing try, so the catch that already exists handles it. The early return when Compile reports failure stays the same. This is better than wrapping Compile in its own handler, because it reuses one error path. I still need to check what Compile does on a save failure, whether it throws or returns false.

In the existing test, after the Steel/Column assertions, I'll write a Locked.cls next to the file and create a directory named Locked.CLC. Then I'll run ProcessFile on a fresh TEntArchitectExportForm and assert that the Log textbox contains "An error occured: ". That proves the failure is reported and not thrown.